The start tests check that `eternal_angelic povapi` reports the Path of Valheiman APIs it found. Nothing checks that `eternal_angelic status` reports the same. Cover `status` as well: it should say Path of Valheiman was detected as optional and that Eternal's creature API bridge is bound.

Today `PovapiReportsTheApisItFound` types `eternal_angelic povapi` and asserts on the assembly name, feature availability and the `Attributes.Register` and `AffixCatalog.RollableOn` entries. `status` is the other command a user runs to see what Eternal found. It is never exercised, so a regression in how it reports Path of Valheiman or the creature bridge would go unnoticed. I'm extending the same fact rather than adding a new one. The fact already types `eternal_angelic povapi` there, so a second `Mod.Typed` call on the same `said` variable is cheap and keeps the two reports together.

I rename the test to `PovapiAndStatusReportWhatTheyFound` and update the class comment to match. The test should pin two exact substrings: "Path of Valheiman: detected (optional)" and "Eternal creature API bridge: bound". These probably need checking against the actual `status` output wording before I rely on them.